On the position management form, the pager's "导出当前页" and "导出全部" buttons do nothing, so users cannot get the list into Excel. Current-page export should export the rows on screen. Full export should export every record that matches the current filter. The grid should then return to the page the user was on. Separately, the hospital dropdown preselects its first entry using the wrong column, so the lookup does not pick that hospital.

ExportEvents(bool singlePage) on this form is an empty body, so the pager's export requests go nowhere. The simplest fix is to reuse the form's own paging query. When singlePage is false, I save curPage and pageSize, call MyPagerEvents(1, Math.Max(totalNumber, 1)) so a single page holds every filtered record, and export grv_Position with PublicClass.ExportToExcel under this.Text. Then I call MyPagerEvents again with the saved values to restore the view. Math.Max protects the zero-record case from asking for a page size of 0. The user and menu forms get the same body. The menu form's handlers also need fixing, because they re-subscribe to events instead of invoking them. I still need to check that this form's pager handlers actually call ExportEvents.

In the hospital lookup, SetLookUpList binds columns 0 and 3 of the list, so the lookup's value is column 0. The preselection currently writes dt.Rows[0]["GUID"], which is not a value the lookup holds. It should use dt.Rows[0][0] instead. Tests should check three things: the first hospital is selected, full export contains every filtered row, and the original page and size are restored.